The timed orders model only receives its order sets when a timed order is started. Until then, for example while an order is ready but not yet begun, or after a reload, the model has no order sets, so the timed orders building has nothing to show. The building screen's loading panel handling also still checks for the NONE state rather than READY. Order sets for the player's level should be available whenever the model exists and has none, without changing the order's current state. Starting an order should still draw a fresh set and make it active.

At present StartTimedOrder does all the work. It returns early unless TimedOrdersModel and curveDef exist and the state is READY. It then builds orderSetsData from the curve entries, deletes ORDER_SETS_KEY from the model's state, calls CreateStateData, sets the state to ACTIVE and starts the timer. No other path gives the model order sets, so in any state other than a just-started order the sets can be missing. A side effect makes this harder to fix. CreateStateData resets the order's state to READY, so drawing sets outside a start would throw away COOLDOWN or ACTIVE.

I plan to move the drawing into its own public method, CreateTimedOrdersModel(bool forceRecreateModel). It returns early when the model or curveDef is missing, or when the model already has order sets and the caller did not force a redraw. The delete-and-create step runs inside a small helper, TimedOrderStatesKeep, which saves TimedOrderState first and restores it afterwards. That way drawing sets never silently moves a cooling-down order back to READY. I could instead make CreateStateData leave the state alone, but other code probably relies on that reset, so keeping the fix here is less risky. StartTimedOrder keeps its READY guard and calls the new method with force set to true. It still gets a fresh draw every start, then sets ACTIVE as before.

On the building action side, the loading panel should be destroyed in COOLDOWN or READY instead of COOLDOWN or NONE. Where CreateTimedOrdersModel(false) gets called, such as on load or model setup, still needs a look. A test should check four things. A COOLDOWN model with no sets gains sets and stays in COOLDOWN. A model with sets is untouched unless forced. StartTimedOrder from READY redraws and ends ACTIVE. A null curveDef does nothing.